The shared database accessor is unreliable. If a caller sets the connection string before the first access, the schema upgrade never runs. Changing the connection string later keeps handing back the instance built for the old database. Concurrent first accesses can build more than one instance and run the upgrade more than once. The accessor should always return the instance for the current connection string, upgrade each database it builds for exactly once, and behave correctly under parallel use.

Today the `fsql` getter only does its setup when `connstr` is null. In that case it fills in the default connection string, stores it in `connstr`, and calls `new Rservice().UpdateDB()` before any instance exists. Only after that does it return `_fsql ?? getfsql(connstr)`. So the upgrade is tied to the default connection string being used, not to building an instance. A caller who assigns `connstr` first gets an instance against a database that was never upgraded. `connstr` is also a plain auto-property, so reassigning it leaves the cached `_fsql` pointing at the previous database. Nothing is synchronized, so two threads hitting the first access together can each create an instance and each run the upgrade.

I'll split the getter into two independent steps inside a single lock. The first step defaults the connection string if it is null. The second step, whenever `_fsql` is null, builds the instance from `connstr`, assigns it, and only then runs `UpdateDB`. If `UpdateDB` probably goes back through `fsql`, it finds `_fsql` already set. The C# lock is re-entrant on the same thread, so that nested read neither deadlocks nor builds a second instance.

To handle reassignment, `connstr` gets a backing field, and its setter clears `_fsql` whenever the value actually differs. Assigning the same string keeps the existing instance, so no second upgrade runs. The setter itself takes no lock, and the dropped instance is not disposed here; whether either matters still needs a look. Tests should check four things. Presetting `connstr` still triggers one upgrade on first access. Changing it yields a fresh instance and a fresh upgrade. Re-assigning the same value changes nothing. Parallel first accesses return one instance with one upgrade.